Saving the collected drawing to an XPS file gives the caller no way to tell whether it worked. If the file cannot be opened or written, the error is quietly dropped. Text drawn with a zero font height comes out at zero size. A negative height shrinks to 1 when it should be read as an absolute size. An image named by a relative path fails to load instead of being found in the current directory. Saving should report success or failure. Both font-height cases should come out at a sensible scaled size, and relative image paths should work.

Today XSave just calls VisualToXps, which writes every collected visual as one page through an XPS writer inside a try block. Its catch swallows every exception, and the finally closes the package. The only thing a caller can see is that the call returned. Callers such as the window code that loads a file afterwards probably need to know whether a file exists to load. My plan is for VisualToXps and XSave to return int: 0 from the catch and 1 after the finally. The package still gets closed on both paths. Throwing to the caller is the other option, but this layer works with raw sbyte pointers and 0/1 status codes, so an int fits better. The doc comment has to change too, because it currently promises that errors are swallowed.

In the text routine, lfHeight goes into a double. A positive value is multiplied by fScale, zero stays zero, and a negative value is forced to 1. That last case is the bug. GDI-style callers pass negative heights to mean an absolute character height, so I will negate the value and scale it like a positive one. A zero height will take SystemFonts.MessageFontSize and then go through the positive branch, so it gets scaled as well. The order matters: the zero check must come before the positive check. The comment above this code says the opposite of the new behaviour, so I will rewrite it.

For images, new Uri(string) throws on a relative name. I will build the Uri with UriKind.RelativeOrAbsolute, and if the result is not absolute, rebuild it from Path.GetFullPath, which resolves against the current directory. Tests should cover four things. XSave returns 0 for an unwritable path and 1 for a good one. Heights of -12 and 12 give the same size. Height 0 gives the message font size times fScale. A relative image name loads from the working directory.